The task screens return nothing at the moment. Searching task associations, searching end-term items and listing tasks all come back as empty pages, even when the caller has matching records. Each of these searches should return real, paged rows, limited to what the caller's profiles allow them to see.

The end-term search should list current, approved organizations and services whose end date has passed, so that what is listed matches what the end-term card counts.

When no sort field is given, the task list should sort by name. This matters because the dashboard cards and lists are the users' work queue.

Each of the three search methods in `TaskService` already loads the caller's profiles, works out a `sortBy`, builds a `PagingModel` and calls `paging.ExecuteAsync`. The lambda it passes is empty, though. The paging object never gets a query, so the response wraps an empty page no matter what the database holds. The file also imports `Domain.Entities` and `Domain.Profiles`, and nothing in it uses them.

For associations and tasks, most of the work already lives in helpers. `GetServiceTaskAssociations` takes the model, the profiles, the sort field and the paging object, and I can call it directly. `FillTasksModelAsync` is in another part of the partial class, but its signature uses types this service does not pass around: `TaskMemory`, `TaskQueryModel`, a dictionary of property profiles, `OrderByModel` and `PaginatingModel`. I will change that signature to take `TaskService`, `TaskSearchModel`, `IEnumerable<ProfileModel>`, a string sort and `PagingModel<TaskResultModel>`, so the call here is a single line. I will also drop the dead usings in that file. Writing an adapter around the old signature would leave two sets of types for the same thing, so fixing the signature is cleaner.

The end-term search has no helper, so I will write the query inline. It needs two sources: organizations and services that are not `InHistory`, are in the Approved record state and have `EndDate < DateTime.Now`. Each source also gets `PermissionsHelper.HasOrganizationPermission` or `HasServicePermission`. Those are expressions, so the visibility filter runs in SQL and not in memory. I will project both sources into the same `TaskSearchEndTermResultModel` shape, with the object type, id and version, parent organization, localized name, record state and its localized text, code, updated-by, and start and end dates. Because the shapes match, `Concat` can produce one query. I can then apply `OrderBy(sortBy)` to it and hand it to `paging.QueryAsync`. Running two queries and merging the results in memory would break paging and counts, which is why I want one composed query. The comment above the sort default should say "Name" for tasks, not "creationDate".

There are a few edge cases in the projection. The name is read with `FirstOrDefault` in the user's language, so a record with no text in that language probably comes back with an empty or null name and is not dropped. The record-state text is already guarded for a missing state. `UpdatedBy` falls back to the creator's display name when no one has updated the record. A record with no end date fails the `<` comparison and is excluded, which fits the idea of an end term. `DateTime.Now` is local time, and I still need to check whether end dates are stored in the same time zone.

The default sort for the task list moves from "creationDate" to "Name". Because the sort is applied by property name, the default has to be a field on the result model. "creationDate" is probably not one, so "Name" is the safer choice. The end-term default, "objectTypeId", matches a property in the projection. I should still check that the association helper's default matches its own result model.

A test against a scratch database should fix the task-list behaviour. It should seed services in draft, pending-approval and approved states, one service in history, and one owned by a different user. It should then check that the caller sees only their own current draft and pending services. A similar test for end-term search would also help. It would confirm that only approved, current organizations and services with a past end date appear, that organizations and services both come through, and that sorting and paging work across the combined set.